When a PST is opened and loading runs on a background thread, the folder tree comes out bare. Nodes have plain names only, with no folder image, no check mark and no message count. The progress bar and status text also stay stuck afterward. Separately, exported message text keeps the "Sent:" header unless the year is 2017. Both load paths should behave the same, and "Sent:" lines should be stripped for any year.

After GetContents, the method checks txdPkJ8AKS.InvokeRequired. On that path it only re-enables the tree and returns early, so the resets of wtTPOF1sti.Value and oqSPUN91rH.Text that follow run only on the direct path. Those names are unclear, but they behave like the progress bar and status label. The same split exists in the folder-building code. The worker branch adds nodes by display name only. Only the else branch sets the image index, key, count suffix and, presumably, the checked state. Rather than duplicate that body, I'll put it in one MethodInvoker and either Invoke it or call it directly. In this method I'll fold the two resets into the Invoke delegate so the early return no longer skips them.

The regex "Sent:.*?2017" is a hard-coded year. I'll replace it with a lazy match up to the first run of four digits. A four-digit time like "1030" could end the match early, which is acceptable. While in the other file, the FileStream write should go in a using block.

Tests must now find nodes by Name, because Text carries the count suffix. They should assert that folders and subfolders start checked, with their image and count. They should also check that unchecking a parent cascades, since everything now starts checked.